When the row-count timeout setting is zero or negative, counting for the Statement and None costs is handed that value as if it were a real limit. Zero or less should mean no count timeout at all, so users can turn the limit off.

Right now, for the Statement and None costs, the code always calls timeoutSource.CancelAfter(settings.CountTimeoutMs) and sets countOptions.TimeoutSec to Math.Max(1, ceiling of the milliseconds over 1000). With CountTimeoutMs at 0, CancelAfter(0) cancels the linked token at once, and the driver is still told 1 second because of the Math.Max floor. A negative value other than -1 probably makes CancelAfter throw, and -1 means infinite for the token while the driver still gets 1 second. None of these means "no timeout".

The fix is to guard the whole block with CountTimeoutMs > 0. Then neither CancelAfter nor TimeoutSec is set, and the linked source only follows executionOptions.CancellationToken. I keep the guard on the block rather than clamping inside it, because the token and the driver value must stay in step. I also update the comment to say that zero or less sets none. A test should check that a zero and a negative setting leave the token uncancelled and TimeoutSec unset. It should also check that 2,500 ms still gives 3 seconds.